The player's attack range and damage are computed once when the player initializes or resets, and that snapshot is kept. After a weapon, hat or bonus changes, attacks can still use the old values. Each slash should use the player's current range and damage.

At the moment `Initialize` caches `_attackRange` from `GetAttackRange()` and `_currentDamage` from `GetDamage()` right after `UpdatePlayerStat()` and loading the saved weapon and hat. That cache only holds while nothing changes afterwards. Once `_rangeBonus` or `_critBonus`, the equipped weapon or the hat changes mid-run, the stored range goes stale unless every such path remembers to refresh it. I'd rather not keep a cached copy at all and have the slash call the getters when it fires, so there's a single source of truth. I'll delete the `_attackRange` field, drop both assignments from `Initialize`, and reword its summary to say range and damage are read at each slash.

Because `_attackRange` goes away, any other reference to it in this class has to switch to `GetAttackRange()`. The slash path probably needs to set or read `_currentDamage` from `GetDamage()` itself. I still need to check that and every other use of `_currentDamage`. I also need to check whether the getters are cheap enough to call on every attack and whether they depend on state that isn't ready yet. A test should equip a different weapon or hat, or add a range bonus, after initialization. It should then confirm the next slash uses the new range and damage, and that after a reset it uses the default fist and hat values again.